The test harness that automatically answers modal dialogs acts while a network call is still running, answering its wait dialog or the dialog beneath it. It should hold off until the wait dialog closes, the way a real user would, so tests reflect real usage.

Today the timer's Tick handler walks a snapshot of Application.OpenForms. It skips forms already in _known, forms that are not visible and forms that are not modal, and acts on the rest. Nothing stops it from firing while a NetworkWaitForm is open. So during a call it can answer the wait dialog itself, or the modal dialog sitting under it, before the call completes. No person could do that, which makes the tests unrealistic and probably racy.

My fix is to return early from the tick whenever any NetworkWaitForm is open, and retry on the next tick. I prefer this to adding NetworkWaitForm to the skip checks inside the loop, because that would still let the dialog underneath be answered. That needs a using for Protractor.Client.ReportManager.API. A test should show that no dialog is answered while a wait form is open and that answering resumes once it closes.